The code that creates labels uses a bare 0 to mean "no EOC type, let the analysis choose an ID". The same magic number shows up in the label-creation operator, in its callers and in the EOC type's default constructor. That makes the intent hard to read and easy to get wrong. I want the "no type" meaning stated explicitly and consistently everywhere.

Right now CCreateLabel initialises _EOCType to 0, with a comment saying 0 means "not used". Apply then checks _EOCType != 0 to decide between two paths. A non-zero value goes to analysis.CreateEOCType with that explicit ID. Zero lets the analysis pick the ID. The meaning of 0 lives only in comments. Callers such as the level-3 classification operator set EOCType = 0 three times in a row, and CEOCType's constructor also sets Type = 0. I want one named value, CEOCType.EOCNoType, used for the field default, the Apply check and every caller. The alternative is a local constant inside CCreateLabel, but the sentinel belongs to the EOC type itself, so it should live there.

Behaviour must not change. EOCNoType probably needs to equal 0, so that stored or serialized types and any other code comparing against 0 keep working. I still need to check for other hardcoded zeros. While I'm in these files I'll simplify Clone and rename the cryptic Temp1/Temp2/Temp3 and lbload locals. A test should check two things: applying with EOCNoType lets the analysis choose an ID, and a non-zero type creates exactly that ID.